On the market ranking details page, turning the feature-limit checkbox off and then back on leaves the page unlimited, even though the number box still shows a limit. The limit that goes forward should always match the number the user sees.

Today the checkbox's change handler enables or disables tbNumLimit to match cbNumLimit. When the box is unchecked it sets m_numFeatures to int.MaxValue, and it then flags m_fluentChanges. Re-checking the box does nothing to m_numFeatures, so it stays at int.MaxValue while the number box still shows 3. The user sees a limit of 3, but the ranking runs unlimited. The fix is to copy tbNumLimit.Value back into m_numFeatures in the checked branch. The number box's own change handler probably sets the field too, but it does not fire on a re-check because the value has not changed. That is why the sync belongs in the checkbox handler rather than in that handler.

The test should check the box, set the value to 3, turn the limit off, and turn it on again. It then advances the page and asserts that RankNumFeatures in the results equals 3. The likely path from m_numFeatures into that property still needs a look.